If the inrush view is closed while the serial port is still delivering frames, a frame arriving on the serial thread can run against a view model that has already been cleaned up, where mainViewModel is null. Teardown needs to stay clean during an active transfer, with late frames simply ignored.

The frame handler takes _lockObject and then checks only data[0] against 0x23 before it goes on to process the inrush transfer. Cleanup unsubscribes from _serialPortService, drops the references and clears and nulls receivebytes, but it takes no lock. The serial thread can therefore be partway through a frame while Cleanup nulls mainViewModel and receivebytes underneath it. A frame that was already dispatched before the unsubscribe took effect can also arrive afterwards and find mainViewModel null. The doc comment on Cleanup admits this.

I fix it in two parts. Cleanup's whole body runs inside the same _lockObject, so a frame that is in progress finishes before anything is torn down. The handler's early return also fires when mainViewModel is null, so any frame that gets the lock after Cleanup leaves without touching state. Checking null at each use site instead would be scattered and would still race. The lock and the null check together close the window. A test should fire frames from another thread while Cleanup runs and expect no exception, and should confirm that a frame delivered after Cleanup returns does nothing.